In the session, the avatar customization starts hidden, and the way to open it is to click the name on your own user panel. Right now that name button cannot reliably be clicked. It needs a usable spot on the panel, away from the video, so a user can open the customization, save a look, and have the other participants see it.

The panel wiring creates the name button with AppLayers.Clickable under the panel and then attaches TooltipTarget and UserPanelName to its game object. It never gives the button a position or size, so it probably ends up wherever the default rect puts it. It may overlap the panel's video, or be too small to hit. Now that the customization UI starts inactive, the name is the only way into it, so a click at the button has to land. I'll keep the Button reference and call AppLayers.Place on it at 0.5, 0.1 with a 240 by 40 size, which puts it along the panel's foot. After that I take the game object for the existing components.

Other pieces change alongside this. The customization is deactivated after its buttons are laid out. The room's panels now sit in a stretched GridLayoutGroup. The category toggle is found among the clones even while the screen is hidden. The test should check that the customization starts inactive, that clicking her own panel's name button opens it, and that saving closes it. It should also check that the saved look appears in her profile and reaches bob's MemberProfileDirectory.